When a buyer has refused a received invoice and mailed the refusal back, the seller can still mail a revocation of that same invoice. The buyer's side should not treat this as a revocation it can honour, because the document was already refused and its outcome is settled. The seller needs to get an answer saying the revocation failed, and the seller's invoice card should journal a failed revocation, never a successful one. Otherwise both parties end up with conflicting histories for one invoice, and the seller's journal shows an outcome that did not happen.

When the buyer answers an invoice, the reply-sending filter saves the reply's send state on the card. It then calls ObjHelper.GetNakl.SetNaklSendStatus with null as the second argument and Accepted or Returned as the third, depending on whether the invoice was imported. So only one side of the invoice status is written. Whatever the second argument records is left unset, and I suspect that is why a later revocation handler cannot tell that the buyer has already refused the invoice. It probably sees a plain received invoice and lets the revocation through, which the seller then journals as RevokeSuccessful.

I could add a special check in the revocation handling that looks at the card's journal for an earlier refusal. I would rather record the fact when the reply goes out. The second argument should become Answered for an imported invoice and RejectedByBuyer otherwise, with the third argument staying Accepted or Returned as it is now. That keeps the state on the invoice itself, where other checks can read it, instead of rebuilding it from the journal. I still need to confirm how SetNaklSendStatus uses that argument. I also need to confirm that the revocation handling, which probably changes elsewhere, declines a revocation when the buyer-side status is RejectedByBuyer. The accepted path should probably be checked for side effects too, since it now writes Answered where it used to write nothing.

The test follows the existing revocation test. The buyer receives an invoice and gets a PN signer, the seller gets a stamp key, and the buyer gets the seller's partner address. The spec-op server is switched on, and the buyer refuses the invoice through NaklMailFilter.SendRPL, which must report success for the card. The seller then mails a DOCSIGN carrying a MEDOC_KVT item with an EDILikeRpl whose status is REVOKED, sent with the EDI kvt header in the same shape as the other revocation test. The buyer receives the mail and answers, and the seller receives the answer.

The test pins the seller's invoice card journal at exactly one RevokeFailed row and zero RevokeSuccessful rows. Checking both counts together guards against a success being journalled alongside the failure, or against nothing being answered at all.